Icons across the app's screens, including the home screen, are written as raw font code points like "\uE037" and "\uEF55". A reader has to look up a glyph table to tell which icon is meant. The same glyph is repeated in many places: a flame, a headphones icon, an arrow. Nothing ties the copies together, so a typo or a later glyph change is easy to miss. I want every icon reference in the screens and the shell to say what it is, for example play, flame or arrow forward, with the code point kept in one place. What is drawn must not change.

Right now HomeScreen passes literal escape strings to its icon helpers. Icon("\uE037", 24, White) draws the play glyph in the resume circle. The shortcut tuple array carries "\uF01F", "\uE666", "\uEB4C" and "\uE03E" for listen, read pages, memorize and live radio. "\uE5C8" is the forward arrow, and it appears both in each shortcut card head and in the DarkButton for listening. "\uE050" is the volume icon in the player card, "\uE8E1" sits inside the goal Ring, and "\uEF55" is the tile wrapped by Motion.Flame. None of these strings tells a reader what the icon is. The surrounding comments ("The flame is amber…") are the only hint.

The same code points turn up in other files. LibraryScreen uses "\uEF55" for the streak and "\uEB4C" for learned. The Shell nav items use "\uE666" for the mushaf tab, and SurahScreen uses "\uE037" for its GoldButton. So the real problem is duplicated magic strings with no single meaning attached. My fix is a static class, Ic, holding one named string constant per glyph: Play, Headphones, AutoStories, Spa, Radio, ArrowForward, VolumeUp, TrackChanges, Flame, and the rest the other screens need. Every call site then references Ic.Name. I'm using const strings and not an enum or a lookup method. The helpers (Icon, IconTile, DarkButton, GoldButton, IconButton, EmptyState) already take a string, and the tuple arrays are typed (string, Tone, …). Constants drop straight in without touching any signatures, and they stay usable in static readonly initialisers like Shell.Items.

The names should follow the icon font's own glyph names where I can: AutoStories, Spa, TrackChanges, RecordVoiceOver. That way anyone checking against the font's catalogue can match them one to one. Where the glyph's role matters more than its catalogue name, I'll still choose the name that reads best at the call site, for example Flame for "\uEF55".

The main risk is assigning a wrong code point to a name, which would silently swap an icon. I'll build Ic by collecting the literal strings from each call site and mapping each to its constant. Call sites that share a literal must share a constant: "\uEF55" becomes Flame both on the home screen and in the library, and "\uE5C8" becomes ArrowForward in both of its home-screen uses. More than one literal has two meanings in the old code. "\uE666" is both "read pages" on the home screen and the mushaf tab in the shell. Both become AutoStories, which is correct because it is the same glyph. I also need to leave the non-icon arguments alone: sizes, colours, and the trailing bool flags on Icon and the buttons.

Beyond this file, LibraryScreen, SurahScreen and Shell need the same treatment. Other screens I haven't converted yet probably still hold raw escapes, and I should search the project for "\\u" literals passed to icon helpers. Ic must live in a namespace these files already import, or they need a using directive. Shell refers to it as a bare Ic, so it should sit alongside Kit's namespace.

For tests, the useful check is that each Ic constant equals the exact code point it replaced: Play is "\uE037", Flame is "\uEF55", ArrowForward is "\uE5C8", and so on. That catches any transcription slip. A second check could scan the screen sources for leftover escape literals in icon calls, so new ones don't creep back in. Rendering should come out pixel-identical. A quick visual pass over the home shortcuts, the streak row and the nav rail would confirm it.